The helpers that build template field rows for cards take a first parameter named CardID, but the value they receive is the ID of a template. That value is written into the template requirements table alongside the field name and coordinates. The misleading name invites callers to pass a card's ID by mistake. The parameter should be named for what it actually holds. Behaviour must not change.

AddCardReq has four overloads. Three of them forward to the full version with defaults: X and Y of 0, an empty AddReq, and an IDStep of 5. The full version calls dataSet12.TemplatesReq.AddTemplatesReqRow with the running TempReqID, the ID passed in, the field name, the coordinates and AddReq. It then advances TempReqID by IDStep. AddCardDetails loops i from 1 while i <= 9 and adds "Detail 1" through "Detail 9" with a step of 1. In every case the integer is stored in the TemplatesReq row next to the requirement ID, so it identifies a template, not a card. Calling it CardID misdescribes it and makes it easy to mix up with real card IDs elsewhere in the form.

I could rename the methods themselves as well, but that would force edits at every call site for no gain. Renaming only the parameter to TemplateID in all five signatures and their bodies fixes the misleading part while keeping each signature's types and order. C# callers pass this argument by position, so they should be unaffected. I still need to check whether anything passes it by name as CardID. The stored values, the TempReqID increments and the nine detail rows stay exactly as they are. A test only needs to confirm that the seeded TemplatesReq rows are identical before and after the rename.